Every test suite that starts a new guest has to follow registration with a one-second wait, because the daily reward panel opens over everything in the first frames. Each suite wraps this in its own helper with its own comment, or inlines the wait. Registering a guest should leave a ready, unobstructed menu on its own, so tests can start working straight away.

The quest tests have a `Register` helper and the menu tests an `Enter` helper. Both call `game.RegisterGuest(name)` and then `game.Do("wait 1")`. The shop tests' `Shop` helper does the same inline. The wait exists only to let the daily reward panel open before the tests call things like `MenuSceneController.OpenQuestPanel`. That is harness knowledge leaking into each suite. Any new suite that forgets the wait gets a menu covered by the reward panel. I'll make registering a guest settle those first frames itself, in the harness. Then the helpers go away and every call site uses `game.RegisterGuest` directly, in the quest, menu and shop tests alike.

Along the way I'm simplifying `Commands.Call`. Today it picks between `Resolve` and `FindType` with a condition on dot positions and a Unity-object check. I want it to always go through `Resolve`. I still need to confirm that `Resolve` returns a `Type` for a bare class name, because the `target as Type` line depends on it. The existing tests pin this down. The quest, tutorial, menu and shop tests call into panels right after registering, so they should pass without any explicit wait.